When a user turns off a transport-mode switch, only that one mode parameter goes to the trip planner with the off value. A switch such as bus stands for several modes that belong together (8, 9, 10, 11, 12 and 17). All of them should be turned off with it, so excluded vehicle types really disappear from results. Unrelated modes must stay on.

Today a stored setting like inclMOT_8=false probably turns into a single request parameter. The other modes in the same group are left at their default, so the planner still returns connections using them. The cause is that the code building parameters treats each setting as one mode. Nothing records which modes belong together behind one visible switch. I plan to keep that grouping in one place, keyed by the switch's mode. When the parameters are built, the switch's value is written to every mode in its group. I prefer this to storing six separate settings, because the settings screen exposes only the one switch and the stored value should stay in one place.

The test stores inclMOT_8 as false and builds the parameters for a default TripRequest. It then checks that each of 8, 9, 10, 11, 12 and 17 appears exactly once with the value false. Exactly once matters: mode 8 is both the switch and a group member, so it must not be emitted twice. The test also checks that inclMOT_1 appears once as true, so a grouped switch does not spill over into modes outside its group. I still need to check how other switches are grouped and whether the settings description code needs matching changes.